In the Oracle update SQL generator, the " returning ... into ..." clause writes read column names without delimiting them. The SET and INSERT column lists do delimit them. Columns with mixed case, reserved words or special characters therefore fail or resolve to the wrong column when read back after insert or update. Returning columns should be delimited the same way.

AppendSelectAffectedSql loops over readOperations and builds two lists side by side. Each MappedColumn goes into sqlReturningStringBuilder as a raw name. Each output parameter goes into sqlIntoStringBuilder, prefixed with SqlGenerationHelper.ParameterIdentifier. The existing comment even says the names are undelimited here, unlike in SET and INSERT. So a column created as quoted "CreatedAt" gets written as CreatedAt. Oracle folds that to CREATEDAT and does not find the column. A reserved-word column name breaks the statement outright.

The fix is to call SqlGenerationHelper.DelimitIdentifier(sqlReturningStringBuilder, o.MappedColumn). That is the same helper the other column lists use, so the quoting rules stay consistent and I avoid hand-quoting with a hard-coded quote character. The "into" parameter list does not change. I also need to rewrite both the comment and the summary example, since that example shows undelimited names.

A test should check that the generated clause puts quotes around every returning column, including mixed-case and reserved names. It should also check that commas and parameter order still line up with the into list.